The example driver already parses --save and --load, but it never acts on them. Every run starts a new game from the seed, steps the requested number of frames, reports and exits, so a name passed to either flag does nothing. I want --load to continue the named save instead of starting fresh. I want --save to store the game under that name after the frames have run, overwriting a save of the same name without a prompt getting in the way. With that, a run can be saved and resumed across invocations, and the game's save and load path can be tested end to end.

Right now Main parses the flags, sets up the home folder under the temp path, registers and loads the menu scene, and runs one frame. It then types the seed into IFseedTMP, calls PressedStart, runs the frames and reports. The save and load variables are filled in and never read again. All of the setup sits inline in Main, so it can't be reused, for example from a test that wants to open the menu in a folder of its own.

I'm going to split Main into steps: opening the main menu in a given home folder, starting a new game from a seed, loading, running frames, and saving. Main then just picks between load and new, runs the frames, saves if asked, and reports. The home folder becomes a parameter, which lets tests isolate their saves. Saving and loading go through menuhandler and the save screen the way a player would. That means calling PressedSaveLoad, setting TextSaveNameInput and pressing save, not writing save data directly, so the game's own code paths get exercised. For loading I call saveScreen.Load with pathscript.SaveDataName(name). I still need to confirm that this resolves the same file the save screen writes under that name. I also drop the "main menu shown" debug line, since it adds nothing.

There's one edge case on save. If a save with that name already exists, the screen asks before overwriting. So after PressedSave I check ButtonSaveYesNo.activeSelf and, if it's up, call PressedSaveYes. The save screen also dereferences its button arrays and AutoSaveReferences, which the generic Fill probably leaves empty or null. The scene builder therefore has to give it six save buttons a page, three autosave buttons and three autosave references, or opening the screen will probably throw. Loading runs a frame after Load so the scene actually changes, and new game does the same after PressedStart. The old loop ran exactly `frames` frames after PressedStart. Now each of those steps adds one frame before the requested count.

A test should open the menu in a fresh temp folder, start a new game with a seed, run some frames and save under a name. It should then save again under the same name to cover the overwrite prompt. Finally, in a fresh process or folder setup, it should load that name and check that the loaded world carries the state that was saved, such as the seed.